Items lying loose on the ground are not identified the same way everywhere. Code across the project refers to the loose-item storage source as Unspecified, None or Unknown. This context menu builder decides Take, Equip and Drop from whether an item's storage is the floor, so it has to agree with the rest of the project. Loose items should have one clear floor source, so the menu offers Take (and Equip for armour-like gear) but not Drop for them. The file should also keep compiling against the renamed shuttle interaction type and reload API.

Right now the menu builder treats ItemStorageSource.Unspecified as "on the floor". Items from Unspecified, Object, StationCargo or ShipCargo storages get Take, and armour-like gear there can also get Equip. Drop is offered for every item except those whose source is Unspecified. Other menu and drag code compares against None or Unknown for the same idea. The project is probably settling on one explicit Floor member of ItemStorageSource, so I change both checks here to Floor. The Take and Equip rule and the no-Drop rule for floor items keep the same meaning; they just test the shared name.

The shuttle branch compares InteractionInventoryType against the shuttle inventory enum, which is now named EShuttleInteractionInventoryType, so that reference changes too. The ShipCargo case stays the same. For the reload call I pass true positionally instead of playSound: true. Other call sites are also dropping named arguments, and some parameter names are shifting, for example forceAdd becoming splittedItem. Positional passing keeps this call independent of what ReloadWeaponSystem.CanReload names that parameter. I still need to confirm that the third boolean position still means "play sound".

The main risk is items that were stored under the old catch-all value for reasons other than lying on the floor. Once floor items carry Floor, anything still left as an unset source would suddenly show Drop and lose Take. That is worth checking wherever storages are created. A test should open the menu for an item on the floor and one in ship cargo. The floor item should show Take and no Drop, and the cargo item should show both. Armour-like gear in either place should also show Equip.